When a document line's item tracks serial numbers and the DCT rows also carry a lot, the ERP line gets the serial numbers but no lot. This happens whenever lots are not configured as serial numbers. The line should keep its lot. Also, if the document type cannot be resolved from the document code, that error should stop the import with its message instead of being ignored.

Today, when the first DCT row for a line has a non-empty DCTNSR and the item has TrataNumerosSerie set, the code builds a serial-number collection from every matching row and clears sNumeroSerie so the single-serial branch does not add one again. It never sets sLote, so the lot on those rows is dropped. Only the single-row branch handles a lot. My fix: inside the serial branch, when pGetParValue("CFGLoteAsSerialNumber ") returns "0", take the line's lot from drDCT["DCTLOT"], the first matching row. I use the parameter key exactly as the existing calls write it. I only take the first row's lot because one line holds a single lot. I don't pull lot-handling logic over from the single-row branch, because that branch rejects more than one row. When the parameter is anything other than "0", behaviour stays as it is. The same gap exists in the sales and transfer code, so I'm making the same change there and updating the comments to match.

Separately, the call to pGetDocumentByMSSCode returns an error through sMsg, and the code carries on regardless. I'll throw an exception when sMsg is non-empty. A test should post a purchase whose line has two serials plus a lot, with lots not used as serials. It should check that the line gets both serials and the lot, that the lot exists for the item, and that the next line gets no serials.